The first-act completion tutorial can get stuck. If achievements are still pending when its final stage first runs, the graduation check never happens and the tutorial stays at that step. Also, when the lobby progress bar is missing, the tutorial overlay stays on screen. Both should finish cleanly.

In the final stage, the body only runs when CurrentDisplayedStep differs from CurrentTutorialStep, and it sets CurrentDisplayedStep at once. If ProfileManager.waitingAchievement is non-empty, it calls CheckAchievementWaitingList and may show the medals notification. The GRADUATION achievement check sits in the else branch, so it is skipped. On later Runs the displayed step already matches, so nothing happens again and the tutorial stalls. I move the graduation check out of that guard and run it whenever waitingAchievement is empty. That way, once the pending list drains, a later Run reaches graduation. I keep the one-time achievement processing inside the guard.

The catch is that the graduation block now runs on every Run while the list is empty. It should probably advance or finish the tutorial so it doesn't repeat work; that still needs a look. Separately, the early path where LobbyMenuProgressBar is null calls AdvanceTutorial but leaves the overlay visible. I hide it through TutorialSetOverlayVisibility(false) first. Tests should cover graduation after pending achievements clear, and the overlay being hidden on the missing-progress-bar path.